The animal-selection script fills the target's health slider by turning startHp and health into a string and parsing it back into a float, for both the other-animal and human cases. This is wasteful every time the slider is updated, and it is fragile: float.Parse depends on the current culture, so decimal values can break or misread on some locales. The slider should take the health values directly. The nearest-target loop also names its variable as though only males are searched, which misleads readers.

Right now, when a target is selected, the code sets otherAnimalHealth.maxValue and .value by concatenating startHp and health with an empty string and passing the result to float.Parse. It does this once for the otherAnimalHealth component and again for the humanHealth one. If those fields are already numeric, probably int or float, the string step does nothing useful. It allocates a string on every update. It also brings in culture-dependent parsing: on a locale that uses a comma as the decimal separator, a fractional health value formatted one way could be parsed another way, or throw. The fix is to assign the fields straight to the slider properties and let C# convert implicitly. That only compiles if startHp and health are types that convert implicitly to float, so I still need to check their declarations in both health scripts. If one of them is a double, I'd need an explicit cast. I'll drop the comment that explains the string trick, since it no longer applies.

Separately, the loop that finds the closest object in otherAnimals calls its loop variable "male", but it iterates over every animal. I'm renaming it to "animal". This is purely cosmetic and doesn't change the distance comparison or the target assignment. A test should pin down that the slider's maxValue and value match startHp and health exactly, including fractional values under a non-invariant culture. It should cover both an animal target and a human target.